The bank reconciliation screen computes its "deposits not cleared" and "checks not cleared" totals from a per-entry constant flag and a single master amount. That does not match how entries are now marked and valued: users clear deposits and checks on their tabs, and each posting carries separate debit and credit amounts. The two reconciliation views should split entries by whether they have been cleared, total deposits from the debit side and checks from the credit side, and show checks as a positive amount. They should agree with the other reconciliation screen, which already totals by cleared status.

Right now both IncludeGLCurrentEntriesHandler and IncludeOutstandingEntries filter bankReconcilationDebitEntries and bankReconcilationCreditEntries on immutableConstantFlag, false in one and true in the other. They sum recMasterAmount into deposit and checksum, which feed txtPlusDepositsNotCleared and txtMinusChecksNotCleared. The flag is not what the user toggles when clearing an item. The sibling reconciliation code already filters on cleared, which is the state set on the deposits and checks tabs, so these two handlers disagree with it about which entries count.

For the amounts, that sibling code is moving from a single amount to debitAmount for debits and the negated creditAmount for credits. The column sorts on the entry lists are changing to debitAmount and creditAmount as well. Postings elsewhere treat the net as debitAmount plus creditAmount, so credits are probably stored as negative numbers. Summing -creditAmount gives a positive checks figure, which suits a field labelled "minus checks not cleared". I use the same expressions here instead of keeping recMasterAmount, so all the reconciliation totals read the same fields. recMasterAmount may also no longer be kept in step with the split amounts, which I still need to confirm.

I keep the structure of the two handlers as it is. Each keeps its opposite filter, now expressed on cleared: not cleared for the current-entries view, cleared for the outstanding view. The comments that describe the filters need to say "cleared" in place of the old flag wording. Both methods share their arithmetic, and the comment says a change to one usually needs the same change in the other, so both get identical edits. An empty collection still sums to zero. The Equals(false) and Equals(true) comparisons assume cleared is a plain bool. If it is nullable, the null case needs a look, because the sibling code uses != true, which counts null as not cleared. I should check the field type before relying on Equals.

A test should build debit and credit lists with a mix of cleared and uncleared entries. Credits should carry negative creditAmount values. The test should check that each view totals only its side of the cleared split, that deposits come from debitAmount, and that the checks total appears as a positive number.